When editing an active order, a changed deadline is never saved. The subject is written back when it changes, and customer, priority and status save on their own. A new date in the deadline picker is lost, so orders keep outdated deadlines.

RecordTextfieldChanges compares order["subject"] with textBoxSubject.Text. When they differ, it updates the "subject" column through MySQLConnector.UpdateTableValue and adds a history record with the old and new subject. Nothing in it touches the deadline, and the comment says customer, priority and status are handled by their combo handlers. So datepickerDeadline is never written anywhere in this path. I'll update the "deadline" column with datepickerDeadline.Text for the same OrderId and table, and fix the comment to say this method saves the subject and the deadline.

I'm writing the deadline unconditionally instead of comparing it first like the subject. The picker's Text format may not match what is stored in order["deadline"], and a string compare could miss real changes or report false ones. The cost is one extra write per save and no history entry for deadline changes. I still need to confirm the column accepts the picker's text format, and what an empty picker writes. A test should check that a changed date is saved and that a subject change still records history.